In the INotifier message handlers of InfoMyChild and several other UI classes, each switch case casts param1 into a throwaway local and passes it on in the next statement. This adds clutter and gives one pattern many inconsistent variable names. The handlers should pass the cast result straight to the handler, with no change in behaviour.

In InfoMyChild's notify switch, the resChangeName and resChangeBirth cases each declare a local (getMsg, getMsgbirth) holding param1 as DotaMsgData.DefaultMsg. They use it once, to call Res_ChangeName or Res_ChangeBirth. The resSetHead case already passes param1 as DotaMsgData.DefaultMsg inline to Res_ChangeHead. I'll make the other two cases match it. Inlining keeps the semantics: the as-cast still yields null on a type mismatch, and the handler gets exactly what it got before. Each case still ends with its existing break.

The same pattern exists in InfoGurdiar, Add_Child, NewLand, Famliy_gurdiar, CreateFamilyChild and MessageShow, so I'll tidy them all together. Famliy_gurdiar casts to Res_Login for 803, and MessageShow casts to Res_Messages. The cast type in each case has to stay what it is now. No behaviour changes, so there's nothing new to test. At most, a check that each handler still receives the same object, or null on a type mismatch, would confirm the refactor is neutral.